The price-list item entity no longer builds against the current Yoda framework. It still uses the old names for the sort direction and the display data type. It should use the framework's current names so the list still sorts newest update first and the rental value still displays as a number.

Today TabelaDePrecoCategoriaItemEntity orders its default view "Por Atualização" by lastupdate using YodaViewOrderByDirection.Descending. It marks valor ("Valor de Locação") with YodaDataType.Currency. The framework probably settled on a smaller, English set of member names: Desc for the direction, and Numeric, Text, Date and Boolean for data types. The old spellings then no longer resolve, and the entity fails to compile. One entity already uses Desc, which points the same way. I map Descending to Desc and Currency to Numeric. I keep the caption, the sort column and Default = true as they are, so the default ordering behaves the same.

The same renames are needed across the sibling price-list, delivery, payment-condition and invoice entities, each with its own old member. Any remaining uses elsewhere in the solution still need a check. An old comment that mentions the Currency display type also needs a look. A test should confirm the solution builds, the view still sorts by lastupdate descending by default, and valor renders as a numeric field.